Across the generated list and array marshalling helpers, the kind of a VariantArg is checked against bare integers: 0 for a managed object, 2 for a Python list, 3 for a Python sequence. A reader has to rely on comments to know what each number means, and the same checks are copied through many helper classes. The checks should state which kind they mean by name, so the code reads clearly and stays consistent everywhere. Behaviour must not change: the same inputs should take the same paths, and unsupported kinds should still throw as they do now.

In this list helper, three places branch on (*arg).Kind or (*srcPtr).Kind. The two slice and concatenate paths test Kind against 0 to choose between the handle's own target and the Target of an ISiApiStruct wrapper. ToProtoList maps 0 to GenericMarshaler.ToObjInstance, 2 to CreateListFromPyList and 3 to CreateListFromPySequence. The meaning of these numbers is only written in nearby comments. It is not enforced anywhere, and the same literals appear in every generated list and array helper. Some helpers test == 0 and others test != 0, which makes them harder to compare by eye.

I am replacing the literals with named members of the interop VariantKind type: Object, PyList and PySequence. I am not adding local constants to each helper, because the kind is part of the VariantArg contract and should be named in one shared place. Where a helper cannot reach the enum through an existing using, I write the full name WrpGen.Interop.VariantKind. The equality and inequality forms stay as they are in each file, so every comparison keeps its current truth value. I still need to confirm that VariantKind has an underlying value of 0 for Object, 2 for PyList and 3 for PySequence. I also need to confirm that Kind is typed as VariantKind, or compares with it without a cast. Otherwise these comparisons would not compile, or would quietly change meaning.

The other generated list and array helpers need the same edit, including the array versions of ToProtoArray and the slice assignment code. A test should pass a managed object, a Python list and a Python sequence to ToProtoList and check that each reaches the same conversion path as before. It should also check that an unsupported kind still throws, and that self-concatenation and self-slice assignment still recognise a source that is the same list.